A parameter marked Optional is written out with the same print-schema code as Unconditional, "psk:Unconditional". Generated output therefore mislabels optional parameters as unconditional, and looking up a key by its code is ambiguous. Each mandatory value should map to its own distinct code.

PsfMandatoryTable maps BrPsfMandatory to print-schema strings. Right now both Unconditional and Optional map to "psk:Unconditional", and the summary comment even admits that a search by value can return either key. This looks like a copy-paste slip on the Optional entry rather than anything intended. Anything that serializes Optional emits the wrong keyword. Anything that reverses the dictionary, for example by matching the first key with a given value, may pick Optional for an unconditional parameter or the other way round, depending on enumeration order.

The fix is to give Optional "psk:Optional" and to update the comment so it says each key has one code. I am not adding special tie-breaking logic to reverse lookups, because the mapping should simply be one-to-one. I'll check the callers that search by value. Any workaround for the duplicate there should probably go. A test should assert that every value in the table is distinct and that Optional and Unconditional each round-trip to themselves.